The chest progress bar on the level-select data panel should always reflect the chapter the player is browsing in the level selector. Today it quietly falls back to the saved chapter, and init also reassigns the panel's static reference. Both should go, keeping the panel simple.

Right now setChestsProcess picks the chapter from SelectLevelController.instince.tempZhangIndex when that controller exists, and otherwise from GameBean.zhangIndex. It asks getStarNum for the stars and the total, then sets chestsSlider.value, forcing 0 when total is not positive. init also writes s_dataBeanSelectUI = this before filling the map data and the chest progress. This panel only makes sense inside the selector, so I want it to read tempZhangIndex directly and divide stars by total as a float. I am dropping the fallback rather than keeping it because it can show progress for a chapter other than the one on screen.

Removing these guards puts conditions on callers. SelectLevelController.instince must be set before init runs. Every chapter needs a positive star total, or the slider gets a meaningless value. I still need to check both against the rest of the project. I also need to check where s_dataBeanSelectUI is assigned now, since it is probably set elsewhere, and confirm nothing reads it before that point. A test should open a chapter in the selector and check that the slider equals stars over total for that chapter.